Whenever the DayTime picture repaints during the morning, for example when a window is uncovered or resized, Information.worldaction is rolled again. The rumour talkwithpeople_Click picks can therefore change without any time passing. The roll and the icon update should happen only when partday actually changes.

At present DayTime_Paint runs its whole body on every paint event. When Information.partday is below 3, it creates a new Random, sets worldaction to Next(2) + 1, and reassigns the Morning image and daytext. Paint events come from things that have nothing to do with game time. The morning roll is therefore tied to window activity, not to the clock. The same handler exists on many forms, so each one needs the same fix, and their comments must stop saying "every repaint".

I could move this work out of Paint into whatever advances time, but that would touch every caller. It is smaller to remember the last partday the picture handled in DayTime.Tag and return early when it matches. Tag starts as null, so the first paint still runs. I use object.Equals because Tag holds a boxed int. I would test that repeated paints at the same partday leave worldaction unchanged, and that a new morning partday rolls it again.